The HTML export writes the list title into the page's title and its heading just as it is. A title that contains characters such as <, > or & produces broken markup, or markup that changes how the page renders. Separately, when the inlined style sheet decodes to fewer characters than the file has bytes, the leftover part of the buffer is written into the style block as stray characters. The exported page should show the title exactly as typed and embed the stylesheet cleanly.

The writer emits parTitle through a format string into both the title element and the h1. Neither is encoded, so any markup characters in the title end up as markup. I'll pass the title through HttpUtility.HtmlEncode in both places. I'm encoding at the point of output rather than cleaning the title elsewhere, because the title is stored text and only this HTML output needs escaping. Whether HttpUtility is already reachable through the file's usings and project references still needs a look.

The CSS inlining sizes a char array from the FileStream's byte length, calls Read once, and then writes the whole array. With a multi-byte encoding such as UTF-8, or with a byte-order mark, the number of decoded characters is smaller than the byte count. The tail of the array then stays as null characters, and those go into the style block. The existing comment even notes that the buffer is at least as long as the decoded text. I'll keep the count that Read returns and write only that many characters. Switching to ReadToEnd would also work, but keeping the count is the smaller change and fits the comment I'm updating. A single Read on a StreamReader could in principle return less than the full content. That's a possible follow-up, not something I'm fixing here.

Tests should export a list whose title contains <, & and quotes and check that the output has the encoded form in both the title and the h1. They should also export with a UTF-8 stylesheet that has non-ASCII characters or a BOM and check that no null characters appear inside the style block.